The field level-up test only checks that the simple level-up popup appears with the new level and that the product notice later leads to the shop. Reaching level 2 also earns an achievement and a title, which the server pushes, and nothing covers them. A regression could hide the achievement announcement or the titles red dot in the menu without any test failing. The test should confirm that both appear after a level-up.

Right now the test logs in the "Grown" player and levels up in the field. It waits for UI_Common/Popup_LevelUp_Simple and checks that its Label_Level reads "2". Then it exits to the lobby and follows the product notice. The test name only mentions the product notice, yet level 2 also reaches Achieve 4003 and title 9002 (BaseInfo_Title). The server pushes those, and the player should see them. I want to check that path inside the same flow rather than write a new test. The level-up that triggers them is already here, and setting up a second level-up from scratch would cost more.

The achievement panel probably only shows once the level-up popup is out of the way. So I click the popup's SpriteBG, wait briefly, and click again to skip through it. Then I poll UI_Common/Panel_Achivement until its LabelAchievement reads "Achievement reached: Level two". I poll because the push can arrive late. For the title, I open the menu with Top_Right/btn_Menu. I assert that the spt_dirty red dot is active under the titles row, which I expect at the slot path ending in Top_183. I then close the menu with Escape, so the existing exit clicks still find their buttons. The rename covers the achievement and the red dot along with the product notice.